Exporting the truck list to a file can fail. It runs a fresh query instead of exporting the rows the grid already holds, and formatting the driver-fee audit column can index a data row with a negative row index. The export should contain exactly the loaded data, and the column should format without errors.

Two problems show up in this form. In the custom column display handler, when the row is not the "未审核" case, the else branch reads dtinfo.Rows[e.ListSourceRowIndex]. The grid can raise display-text events with a negative list source index, probably for non-data rows during export or printing, and that lookup then throws. I'll turn the else into an else-if that requires e.ListSourceRowIndex >= 0. For a negative index the handler then does nothing and the default display text stays. A test should pin down that a negative index no longer throws and that an index of zero or above still reads DRIVERFEEAUDITER.

The second problem is in winGridView1_OnStartExport. It rebuilds the SQL through GetConditionSql and calls ITruckInfoService.FindToDataTable, which costs a round trip and may not match what the user sees. Assigning winGridView1.DataSource as DataTable to AllToExport exports the loaded data instead. One thing needs a look: if DataSource is not a DataTable, AllToExport becomes null. GetConditionSql probably still has other callers, so it stays.